The transform method clears the cached drawing rect twice: once before the early return for unscaled transforms, and again after the scaling. The second clear is redundant and its comment sits where it wrongly suggests only scaled transforms invalidate the cache. Tidy this without changing behaviour.

Right now the method reads the first row of the matrix into v0 and takes its length as scale. It sets lastDrawingRect to null, then returns early when Util.NearEqual(scale, 1d). Otherwise it multiplies extLineExtend, extLineOffset and offset by scale and sets lastDrawingRect to null a second time. By then the field is already null, so the second assignment does nothing. The explanatory comment is attached to that dead copy. A reader could take it to mean that only scaling transforms invalidate the cache, yet a pure translation or rotation moves the points as well.

I'll drop the trailing assignment and move its comment onto the first one, which runs for every transform. Removing the first clear instead would be wrong, because then the early-return path for unscaled transforms would keep a stale rect. A test should check both paths: after a unit-scale transform and after a scaling transform, lastDrawingRect is null and the drawing rect is recomputed from the moved points.